Several data-access routines for the depuration processes misbehave. The schedule-management filter hands back a command that is already disposed. The process listing repeats every process once per process type. The responsible-employee count queries a misspelled table and column. Closing a process fails whenever the certificate user is not numeric. New employees are saved with today's date as both birth date and company entry date, ignoring what was entered. These routines should return correct, usable results and store the supplied dates, leaving them empty when none is given, so that screens and audit records can be trusted.

Looking at these methods one by one, each failure has its own small cause. None of them needs a new abstraction, so I keep every fix local to the statement that goes wrong. The aim is to leave the surrounding transaction and audit flow exactly as it is.

CargarFiltroGestionarCronograma builds dcSelFiltro inside a using block and then returns it as an IDbCommand. The using disposes the command on the way out, so the caller gets a dead object. I assign dcSelFiltro directly and keep the braces so the body stays put. The caller then owns disposal, which matches what the method's return type already implies. The sibling filter query selects from DEPURACIONPROCESO_TPP dp and DEPURACIONTIPOPROCESO_TPP dt with no join, which yields a cartesian product. I add dp.codtipoproceso = dt.codtipoproceso ahead of the DividirParaLike condition. The extra filters still append with " and ", so they keep composing correctly.

The responsible-employee count queries depuraciondependencias_tpp and codempleadoreponsable. Both names are misspelled compared with DEPURACIONDEPENDENCIA_TPP, which the close-process update in the same class uses. I switch to DEPURACIONDEPENDENCIA_TPP and CODEMPLEADORESPONSABLE. I should still confirm the column name against the schema.

In the close-process update, decimal.Parse(Motor.Certificado.Usuario) throws when the user is not numeric. That would abort before CommitTransaction, even though the update itself succeeded. I could wrap it in a try or use TryParse. I prefer to branch on Validar.EsNumero and call the Pista overload that takes no user, so the audit trail is still written. I should check that this overload exists on Motor.Auditoria and behaves as expected. Other Pista calls in this file that parse the user probably have the same weakness and deserve a look.

ActualizarCronograma writes dcComandoSQL = dcActualizarProceso = Motor.CrearCommand(cnBD). That chained assignment stores the command in an outer dcActualizarProceso, which is unclear and may not even resolve as intended. I declare dcActualizarProceso as a local and alias dcComandoSQL to it, so the rest of the method works unchanged. In the employee insert, the birth-date and entry-date slots use Motor.Sql.Fecha(DateTime.Now.ToShortDateString()), so FECHANACIMIENTO_M and FECHAINGRESOEMPRESA_M are silently dropped. I bind them as parameters through EVROLIN.HG.Comun.Fecha.ParseFecha, with DBNull.Value when the string is empty. Parameters avoid culture-dependent date literals. The edge cases are an empty string, which is handled, and a malformed date, which ParseFecha will probably reject. I still need to check how that surfaces to the caller and whether null strings can arrive, since the check compares only against "".

Tests should pin down five behaviours. The command from CargarFiltroGestionarCronograma must still be executable after the call returns. The process filter must return one row per process. The responsible count must hit the right table and count an employee's dependencies. Closing with a non-numeric user must commit and still write an audit entry. An inserted employee must keep the given birth and entry dates, or store null when they are blank.